The cylinder sheet projector wrapper does not build. Its public constructors expect a shared construction routine that does not exist. The same gap is in the other projector and graph wrappers. I want these classes to compile, and constructing them with or without a cylinder and an orientToEye flag should create a working native object.

The SbCylinderSheetProjector wrapper already has a ConstructorCommand constructor and InitializeManagedFields. Its public constructors probably delegate to a CommonConstructor, the way the sphere sheet projector's constructors call CommonConstructor(true) and CommonConstructor(sph, true). That helper is missing, so nothing creates the native handle. I'll add two private unsafe overloads. One takes only orientToEye and passes null for the cylinder. The other takes an SbCylinder and passes its address, cast to the native SbCylinder pointer. Both call Module1.SbCylinderSheetProjector_new under ConstructorMutex, mark the handle as owned, and then run base.InitializeManagedFields. The bool is converted to 1 or 0 for the native side.

The sibling projectors need the same helpers, with an edgeTol argument for the plane and section variants. The Po graph classes need them too. A test should construct the class with and without a cylinder and check that a non-zero handle is created.